In the Snowflake helper that builds command lists, several methods name their parameter dictionary after a different operation. The tenant restore and tenant backup methods call theirs "all tenant disable." The enable, disable and delete feature methods all call theirs "tenant creation." The code works, but anyone reading or debugging these methods is misled about what each dictionary is for, and copy-paste slips become harder to spot. Each dictionary's local name should match the operation its method performs. The generated commands and the placeholders passed must not change.

Each of these public methods follows the same pattern. It reads values from configuration: the database name with the org id appended, or the schema name and the role with an empty-string fallback. It builds a Dictionary<string, string> that maps placeholder keys such as PROV_ROLE, CUSTOMER_DATABASE, ORGANIZATION_ID, SCHEMA_NAME and TENANT_METADATA to those values. It then hands that dictionary and a resource name to the private GetSnowflakeCommands. The resource name decides which script is used. The dictionary only supplies substitutions.

The trouble is in the local variable names. GetCommandsForTenantBackup and the restore method just above it both use paramsToReplaceAllTenantDisable, even though they pass BackupPerTenantDbResourceName and RestorePerTenantDbResourceName. GetSnowflakeCommandsForEnableFeature, ForDisableFeature and ForDeleteFeature all use paramsToReplaceForTenantCreation. The pattern suggests each method was copied from a neighbour and the variable was never renamed. Nothing breaks, because each name is local to its own method. But someone scanning the file could reasonably think a backup method is feeding disable parameters into a script, or that the feature methods share creation logic.

I'll rename each variable after its method's operation: paramsToReplaceForTenantRestore, paramsToReplaceForTenantBackup, paramsToReplaceForEnableFeature, paramsToReplaceForDisableFeature and paramsToReplaceForDeleteFeature. Each variable appears in exactly two places, its declaration and the GetSnowflakeCommands call, so both spots change together. Another option is to pull the repeated dictionary building into a shared helper, since the three feature methods build what look like identical key sets. That is a larger structural change, though, and it would blur any later divergence between the scripts. I'll keep this to naming only. The method names, resource names and dictionary contents stay exactly as they are.

Since these are locals, nothing outside each method can refer to them. No other file needs to change and no public surface moves. I still want to search the file once for any remaining use of the old names, such as a method I haven't looked at closely that was copied the same way, so I can decide whether it needs the same fix. Any tenant creation or all-tenant disable method that legitimately uses those names should keep them.

The edge cases are simply the ones that must not shift. The null fallback for the role, the database name built from the configured database plus the org id, and the backup table name from SnowflakeQueries.GetBackupTableName all stay untouched. Each method keeps passing the same resource constant, so the templates chosen and the substitutions applied are unchanged.

Behaviour doesn't change, so no new test is strictly required. If tests already cover these helpers, they should pass unmodified. A reasonable extra check is that each public method, given a fixed configuration and inputs, returns the same command list as before, with the placeholders replaced as expected. That confirms the rename didn't accidentally swap a dictionary or a resource name between methods.